Work-time data cannot yet be passed from the HR system to the employee portal: the repository method that fetches employees' work time still throws NotImplementedException. The models it would fill are incomplete for this. Day-pattern shift hours are typed as full date-times even though they are times of day. They have no work-time type. The Offset encoding of the cycle start day is documented only vaguely. Nothing can carry payroll work-card days grouped by identical hours. Implement the export so synchronization works.

Today GetWorkTimeForEmployees just throws. The day-pattern model gives StartTime and FinishTime as DateTime?, which fits badly. In KD.SCH_CZAS a type-1 day pattern is one shift with a start, an end and a work-time type, and that is a time of day. A night shift ends before it starts and runs into the next day, and a DateTime cannot say that well. I am switching both to TimeSpan? and documenting that an end earlier than the start means the next day. I am adding WorkTimeType as a string to carry the type. I am also rewriting the Offset comment so the encoding is exact: (day << 8) | (7 - day), with day 1 for Monday through 7 for Sunday, so 262 is Monday, and 0 means the first day of the period. The old wording "days back" was unclear. I need to check any code that still fills StartTime or FinishTime from a DateTime.

Payroll work cards also need their own shape. I am deriving R2PWorkTimeDays from R2PWorkTimeHours, not copying the hour fields, so that days with the same hours can be grouped by them. It adds DayPattern, which is a key into R2HRComponentsHelper.WorkTimeDayPatternsForNominalnWorkTime, and Minutes. A test should pin down overnight shifts, where FinishTime is less than StartTime. It should also cover Offset decoding for Monday and Sunday and the value 0, and check that DayPattern values map to known keys in that helper.